An Onity V7 room card issued partway through an hour may stop opening the door before the guest's check-out time, because its start is recorded at the whole hour. Cards must stay valid through the LockEndTime, and this needs a test that guards it.

The Onity card written to the card file (LOCKDEVICE_CARD, or /tmp/lockdevice.card when that is unset) records its start as yyMMddHH on the third line and a length in hours on the fifth. Because the start is cut down to the hour, a length probably counted from the actual issue time falls short: a card made at 14:40 for a 12:00 check-out starts at 14:00, and a whole-hour count from 14:40 can end before noon. The plugin's behaviour is what matters, and I still need to look at how it computes that length. I keep my side to a regression test rather than reshaping the card format, because the lock expects that layout.

The test loads OnityV7PMS, runs InitDevice and MakeLockCard for room 301, reads the card file back, parses the start with yyMMddHH, adds the hour count, and asserts the result is at or after the LockEndTime in args[0]. It puts the card lines in the failure message so a short card is easy to diagnose. It depends on the current minute, so it catches the fault only when the card is made after the top of the hour.